Saving or loading with EasySerializer can leave the file handle open when serialization or deserialization throws, because the stream is closed only on the success path. The file can then stay locked, and later saves or reads of the same file fail. Streams should be released every time, including on errors.

Right now the serialize method opens the file with File.Open in FileMode.Create, builds a BinaryFormatter with the VersionDeserializationBinder, serializes, and then calls stream.Close(). The deserialize path does the same: it calls formatter.Deserialize(stream) and then stream.Close(). If Serialize or Deserialize throws, which is likely with a missing type or a corrupt or half-written file, the Close call is skipped. The handle stays open until finalization, so the next write to that path, such as a save or a photo file, can hit a sharing violation.

I'll wrap both streams in using blocks. For deserialization the stream is already opened earlier in the method, so I'll use using (stream) and assign result inside the block, returning it after the block. I prefer using over try/finally because it is shorter and disposes the stream the same way. Behaviour on success stays the same. A useful test saves and reloads the same file path twice in a row, and also checks that the file can be reopened after a deserialize that fails.